Saving a sale, purchase or return voucher today records only its header and item lines. Nothing is posted to the accounts, so party balances, sale/purchase accounts and GST tax accounts do not move when an inventory voucher is saved. A saved sale should debit the party with the full bill, credit the sale account with the goods value and credit each tax account with its tax. Saving the same voucher again should replace those postings, not double them, so that ledger balances match the vouchers.

Right now SaveInvVoucher writes the Tran1 header and one TranType 1 Tran2 row per item line, reports progress, and returns the voucher code. It posts nothing to accounts, so the party ledger is never touched. The posting logic belongs in the save path, after the item rows are inserted. It should first delete the voucher's TranType 0 rows so that a modify with the same VchCode replaces the entries rather than adding to them. It should write the same sign convention SaveAccVoucher uses, Amount positive for Dr. That lets GetAccountBalance read these rows like any account voucher.

Each line's NetAmt includes its taxes. So the goods amount is NetAmt minus the IGST, CGST, SGST, cess and additional cess amounts. Each tax goes to the account set on the line, or to the sale/purchase type's tax account when the line leaves it 0. Amounts are collected per account code in first-use order, so the row order is predictable. The party takes the total with a sign chosen by voucher type: Dr for sale and purchase return, Cr for purchase and sale return. Other types post nothing. Edge cases I need to handle are lines with ItemCode 0, zero amounts, bill sundries that don't affect accounts, and a null GridInfo or GridBSInfo.

The test should open the test company and build a 2 × 100 sale with 9% CGST and 9% SGST, giving 236. It should save the voucher, then save it again under the returned code. After that there should be exactly four TranType 0 rows in srno order: party 1083 at 236, account 4 at −200, 1118 at −18 and 1117 at −18. Party 1083's balance should end up at Before − 236, read through GetAccountBalance.